In the PDF export loop, each component's PdfAdditionalPagesHolder is looked up twice per iteration: once in the skip condition and again inside the branch. The lookup should happen once, so the export logic is easier to read and does no redundant work, with output unchanged.

Right now the generate-PDFs loop calls arrayPDFs[i].GetComponent<PdfAdditionalPagesHolder>() inside the if condition. That condition skips a blank DP1 or DP2 at slot i >= 6 when its filled counterpart at i - 6 is printed and the blank slot's own component has a holder. The loop then calls GetComponent again in the body to fill pdfMultiplePagesHolder. I'll hoist the lookup to the top of the iteration, before the condition, and use the variable in both places.

Because the check sits in the third operand of the && chain, it used to run only when pdfToPrint[i] was true, i >= 6 and pdfToPrint[i - 6] was true. After the hoist, GetComponent runs on every iteration, including slots that are never printed. GetComponent has no side effects, so behaviour should be the same. The branch for the holder (i < 6) and the reuse of slots 6 and 7 as blanks stay as they are. A regression test should check that exporting with filled and blank DP1/DP2 both selected still emits each page once, in the same order.